The save test class is meant to check what survives a save and reload, but it also holds a money-spending rule test that never saves or loads anything. Its summary also promises rules on money, boxes and levels. The class should cover only persistence across runs.

SaveTests starts from NewPlayerAtTitle and checks things that survive a reload: equipped items, the equipped helmet ID and the tutorial version key. SpendingMoreThanOwned_IsRefused_AndChangesNothing is different. It calls ItemDB.Process_SpendMoneyType with RESOURCE_CASH for one more than the current final cash and expects false with the cash unchanged. It then spends exactly the current amount and expects zero. No save or load happens in between, so it tests a spending rule, not persistence. When it fails, a reader would look for a save bug that isn't there. The class summary, which talks about money, boxes and levels, makes this mixing look intended.

I'll remove that test and narrow the summary to the save kept across runs. I won't try to add a save-and-reload step to it, because that would still blur two separate concerns. Before deleting it, I need to check whether the refusal on overspending and the exact-amount spend are tested somewhere else. If they aren't, they should be moved to tests for money rules, not dropped. The persistence test stays as it is.